The map editor's terrain code, and several other editor classes, call native helpers through names that say nothing about what they do: abh, aqy, aqx, aie, and a global called yx. To see what CreateNativeTerrain or SetLODScaling does, a reader has to trace each call. These helpers should carry descriptive names that state their purpose: resolving a data file path, getting the terrain resource manager and a resource list entry, releasing detail texture properties, and holding the map size in tiles. Editor behaviour must stay exactly the same. The goal is to make the code readable and safe to maintain.

In this terrain class, the editor-data XML paths are built with Module1.abh. That covers terrain_textures.xml, borders.xml and ConversionUtilities.VEGETATION_FILE. SetLODScaling finds the native VTerrain through Module1.aqy applied to Module1.aqx()'s m_tEntityCategories. The texture-update path releases a DetailTextureProperties_t with Module1.aie before calling VBaseDealloc_rel. CreateNativeTerrain writes the map size through *Module1.yx, and the destroy path sets it back to 0. None of these names tell the reader what they do. Their meanings have to be worked out from the places that call them.

I am giving each one a descriptive name. abh becomes Util.GetDataFilePath, since every caller passes it an editor_data-relative path and gets back a full path. aqx and aqy become GetTerrainResourceManager and GetResourceListEntry. aie becomes DetailTextureProperties_t_Release, because it is always followed by the dealloc. yx becomes sm_pMapSizeInTiles. LocationNode.HasValidPosition compares both coordinates against it, which confirms that it holds the tile count. I could have added small wrapper methods next to the old names. That would leave two names for the same thing and keep the cryptic ones around, so renaming at the source is cleaner.

The rename has to happen at every call site in one go, or the build breaks. Outside this file, that includes the texture class that uses aie and aqx/aqy and also calls auq, the entity-extension Init, the scenario template loader, and the objective icon loader. The icon loader also calls ahr, and that seems to resolve data paths too, so I am folding it into GetDataFilePath as well. It is probably the same operation, but I still need to check that its behaviour really matches abh before merging the two. The moat and marker classes use more opaque helpers, such as aox, akt, apb, apc, apf, akx and akv. I am renaming those at the same time so the codebase does not end up half cleaned. I also need to sweep the rest of the project for any remaining uses of the old names.

Nothing should change at runtime. The argument order, the zero reset of the map size, and the release-then-dealloc sequence all stay the same. The useful check is that the editor still loads terrain textures, vegetation, borders and icons from the same paths. Creating and then destroying a terrain should leave the map size at 0, and HasValidPosition should still reject coordinates outside the grid.